Billboard signs marked as buttons (isButton on gkBillBoard) do not react when clicked. Pressing one should make it grow and stay enlarged while the mouse is held, then shrink back to normal size on release, so players can see that the press registered.

gkBillBoard already has coHandleButtonPress, which keeps buttonDown true through the release handling and the wait after the press, and it scales the sign as part of that. Nothing on the component appears to start that coroutine when the sign is clicked, so the button feedback never runs. Because the sign carries a collider, I will add an OnMouseDown handler that starts coHandleButtonPress, but only when isButton is set. Plain billboards should not scale on click. I choose this over polling Input and raycasting in Update because Unity already routes clicks on colliders to OnMouseDown.

The test uses a main camera, a BoxCollider, and a sign with isButton set. It points the mouse at the object, holds button 0 and sends OnMouseDown. It then checks three things: the x scale rises above 1.09 within 30 frames, it stays there for a few more frames while the button is held, and it falls back below 1.001 within 30 frames after release.